The generated asset classes in Sdk.Ebx, such as defense_only, write every attribute with a leading global:: qualifier: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy, hard to scan and hard to review, because the meaningful parts (offsets, type codes, hashes, field indices) get lost among the prefixes. I want these attributes written by their plain names across the Sdk.Ebx classes. Every value must stay the same, because stored assets depend on the offsets and hashes.

Right now defense_only and its sibling classes in Sdk.Ebx prefix every attribute with global::. That covers the class-level metadata (EbxClassMetaAttribute with 49, 8, 96 and "FootballAttribsysShared", the two GUID attributes and HashAttribute) and the three attributes on each property: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Functionally this is fine. The qualifier only forces name lookup to start at the global namespace. But it triples the visual weight of every property header, and the data people actually review gets buried: offsets like 32u through 123u, type codes 8307, 24709, 24819, 24835, 24739, and the hashes and indices.

The fix is purely a readability cleanup. I drop the global:: qualifier and leave every argument exactly as it is. The class comment says it plainly: changing an offset or hash breaks how stored assets are read. So I must not renumber, reorder arguments or "tidy" any literal while I'm in here. That includes the odd field-index ordering the comments call out, for example score_difference_range_min at index 26 and score_difference_range_max at index 25, and the time-remaining pair at 29 and 28. Those are deliberate and stay put.

I thought about adding a using alias or a file-level directive as a lighter alternative, but that isn't needed. These classes already sit in namespace Sdk.Ebx, and the unqualified names should resolve the same way the qualified ones did. I'm also not going to normalize argument style. Some sibling files, like intercept, referee and IntendedSideCurrentResistance, write explicit (ushort) and (byte) casts inside EbxClassMetaAttribute and EbxFieldMetaAttribute. Others, like defense_only and defensetimeout, pass bare literals. Folding those together would widen the change beyond its purpose. The same goes for the tab-versus-space and brace-style differences in referee.

The real risk is name resolution. With global:: gone, the compiler looks in Sdk.Ebx and any imported namespaces first. GuidAttribute is the obvious concern, because System.Runtime.InteropServices defines a type with that name. If any of these files, or a shared using in the project, imports that namespace, the bare name could become ambiguous or bind to the wrong type. That type takes a single string, so it might even compile silently. I still need to check the using directives and any global usings, and make sure no type in Sdk.Ebx itself shadows HashAttribute, FieldIndexAttribute or the Ebx meta attributes.

This isn't a one-file job. The same prefix pattern appears in defensiveassist, intercept, IntendedSideCurrentResistance, defensetimeout, referee and further classes in the set, and they should all change together. Otherwise the codebase ends up with two styles. If a generator produces these files, its template probably needs the same adjustment, or the next regeneration will bring the prefixes back. That's worth a look before I call this done.

A test should pin down that nothing meaningful moved. For defense_only and a few siblings, it should reflect over the class and its properties. It should assert that the class still carries the GUID, type-info GUID and hash it had before, and that each property keeps its hash, type code, offset and field index. For example, moment_completed_success_string stays at 8307, 32u, index 20, and is_moment_active stays at 24739, 123u, index 18. It should also assert that the attribute types found are the SDK's own, not a same-named framework type. A round-trip read of an existing stored asset would confirm the same from the data side.